Two comments in the sales form point readers to lookup bindings "at 1240" and "at 1243". Those line numbers no longer match once the file is edited, which misleads anyone checking the reasoning. The comments should point to a reference that stays valid.

When the detail grid is copied into new rows, string columns take their value from `GetRowCellDisplayText`. A comment explains this is safe for GoodsID because its lookup displays GoodsID itself. The member-scan search in `trader.Select` restricts `TraderGrade` to 1, 2, 4 and 8, and a comment contrasts this with the customer lookup. Both comments name the binding site by line number, 1240 and 1243. Any edit above those lines moves the code, so the numbers quietly go stale. The comments stay worth keeping, because they say why display text is trusted and why the grade filter is narrower.

I will replace each line number with the method name, InitializeForm. A method name survives ordinary edits, and searching for it finds the binding. I should still confirm that the GoodsID lookup and the customer lookup are both bound there. Only comment text changes, so the grid copy and the trader filter behave exactly as before, and no test is needed.